The test helpers that launch the built programs require each caller to pass both the project folder and the assembly name. In every case the name just repeats the folder's last segment, e.g. "FileImport", "FileImport". This duplication is noisy and error-prone. Callers should only need to give the folder.

Right now Run.Start takes a folder and a name and builds the dll path from Root, the folder, Output and name plus ".dll". Run.Program passes both through to it. Every call site repeats the folder as the name: "FileImport", "ArrivalImport", "NotificationDelivery" and "TransportDelivery". The one nested case, "stubs/Receiver", is paired with "Receiver". So the name is always the last segment of the folder. I'll drop the parameter and derive the name with Path.GetFileName(folder). That handles the nested stub path. A separate overload that keeps the name would only keep the redundancy alive. Since no caller differs, removing it outright is simpler.

Because the signature shrinks, the positional arguments shift. Each call site has to lose its second argument, or the name would be read as the input string. This test class needs its three FileImport calls updated. So do the import tests, the delivery tests and the Receiver start. The existing tests, which check their expected exits and outputs, are enough to show the launches still resolve the right assembly.